When the result XML is built from a source that holds more than one test, the examName and the learning outcome "includedInResult" flags can come from the wrong test. The lookups search the whole document, not just the current test node. Each result should carry the exam name and learning outcome markings of the test it is being built for, so that results for different tests are not mixed up.

The code runs XPath queries against xmlNode, which is the current test's node. It looks up the matching learningOutcome by its number and outcome attributes, and it reads testDetails/name for examName. Both expressions start with "//". In XPath that means "from the document root", whatever the context node is. So SelectSingleNode returns the first match anywhere in the owning document. If the document holds several tests, the second and later tests pick up the first test's name. They also get "includedInResult" set on the first test's learningOutcome elements instead of their own. Prefixing the queries with "." makes them descendant searches relative to xmlNode. That is the smallest fix and keeps the rest of each query unchanged.

The xmlDocument2 studentResult lookups stay absolute. That document probably holds a single student result, so I leave them alone, though it is worth checking. One edge case: if testDetails is not a descendant of xmlNode, the relative query returns null and reading InnerText throws. I still need to check how xmlNode is obtained. A test should cover a document with two tests that use different names and overlapping outcome numbers. It should confirm that each result gets its own examName and that "includedInResult" lands only inside that test.